Several test classes each keep their own private copy of the same small helpers: reading the player's coin count and instantiating a window's view the way its prefab would be. QuestTests also defines its own Part and Tap. These copies should live in the shared test helpers, so the suites stay in step and new tests can reuse them.

Today the shared test helper class already offers Part and Click, plus Project for resolving project-level services. Yet SocialTests, EconomyTests and one other test class each declare a private Coins that calls InventoryManager.GetValue with ExchangeType.Score and the coin ScoreType. SocialTests and another class also each declare a private Open<T> that calls DiContainer.InstantiatePrefabForComponent on a fresh GameObject named after the type. QuestTests repeats Part and adds Tap, which does the same job as Click. I'll move Open<T> and Coins into the shared helpers as public statics next to Click, with the same bodies. The file then needs the exchangeManager and inventoryManager usings.

Each class then drops its private copies. QuestTests switches from Tap to Click and replaces its local inventory lookups with Coins(). The copies seem to have identical bodies. Two QuestTests calls pass ScoreType.Coin without the int cast, so they may resolve to a different overload and still need a look. A private helper with the same name would hide the shared one, so I'll remove every copy, and usings that become unused can go too. No new test is needed. The existing coin and popup tests should pass unchanged, and that shows the shared versions behave the same.